Several player fields and locals carry misspelled names, among them `mgaicDunDef` for the magic-shield damage multiplier and `cirt` for crit probability on the player health component. Other misspellings sit in the store and locomotion scripts. The misspellings make the code hard to search and easy to mistype. The fields are public, so they also show up misspelled in the Unity inspector. Please correct the spellings throughout without changing any gameplay behaviour.

Right now `HealthControl.PlayerHit` reads `hp.mgaicDunDef` in both the positive-armour and negative-armour branches whenever `hp.isMagicDun` is set. The doc comment above it repeats the same typo. The stat refresh near the end copies `GetPlayerCritProbability()` into `hp.cirt`. These are public fields on `HealthPlayer`, so renaming them there to `magicDunDef` and `crit` means every reader must change together or the project stops compiling. I am doing the rename directly rather than adding an alias property with the old name. An alias would keep the wrong spelling alive, and these names are only plain fields with no further logic. The damage formulas stay as they are. Only the identifier in the multiplier changes, and the armour expressions stay character for character.

One real edge case is Unity serialization. `magicDunDef` defaults to 1 in the declaration, but any scene or prefab that saved a different value under the old name will quietly fall back to the default. I should probably check the scenes for overridden values, or add `FormerlySerializedAs`. The same goes for `crit`, although it is reassigned at init anyway. Other scripts probably read `cirt` or write `mgaicDunDef` when the shield toggles, and a project-wide search needs to catch them. The compiler will flag any that are missed. A test should confirm that a hit with the shield up still scales by the multiplier. It should also confirm that crit is still loaded from `GameState`.